On the Rated Data screen, the CT secondary combo (STGenCtType) and the generator frequency combo (FreqGenenerator) do not show the style-number choices that the database's compatibility objects assign to them. They should show "5A CTs" and "50/60 Hz" by default, so users see the real configuration.

When the Rated Data screen opens, the ComboBoxes named STGenCtType and FreqGenenerator do not display the values that come from the style-number settings. Probably the binding code wires other Rated Data controls to their domain values but never feeds these two lists from the compatibility objects. The most likely spot is wherever the screen maps control names to compatibility entries. I need to check how each compatibility object names its target control. FreqGenenerator has an odd spelling, and the lookup has to match it exactly, so I must not "correct" it in one place only.

I want to populate the combos from the style-number data, not hardcode the two strings into the form. Otherwise other style numbers would show wrong text. The test should use the default Started() domain and open "Rated Data". It should find each named control, flatten it and take the single ComboBox. Then it checks that the Text is "5A CTs" and "50/60 Hz", and closes the screen inside DialogCloser so no stray dialog blocks the run.